When a new booking is placed on the board, the activity type it gets is often wrong. Existing entries for a type block that type even when their times do not overlap the new slot. Also, once one conflicting cell is found, other overlapping cells in that row are ignored. A booking can then reuse a type that is already taken. Only real time overlaps should block a type.

In the first lookup, each activity type is tested against rows in Ts. The time part of the test joins four comparisons with OR: Start at or after dtStart, Start before dtEnd, and so on. Almost any row meets at least one of them, so any type with a row in Ts counts as busy whatever its times are. The fix is the usual half-open overlap test: Start < dtEnd and End > dtStart. With this test, a slot that starts exactly when another ends does not conflict. I want AND here rather than adjusting the separate comparisons, because the OR form cannot express overlap.

In the board scan, every removal is followed by a break. The comment says this stops scanning the row after the first match, so later filled cells in that row can still hold a conflicting type and never get removed. The three checks for a cell are meant to be alternatives, so I use continue instead. It skips the rest of the checks for that cell and moves on to the next cell. There is also a gap in the third check. A range starting before Cell.Time and ending exactly at Cell.End falls through, because the third check uses a strict End > Cell.End. Making the third check End >= Cell.End closes that gap. Tests should cover three cases: touching intervals do not conflict, two overlapping cells in one row both remove their types, and a range that covers a cell exactly up to its end removes that cell's type.